The ProjectWatcher code that writes VBA components out to disk is hard to read. Local variables carry meaningless names like obj, obj2, flag, wasInternal, fullName and page. Some values are held in dynamic where a plain type fits, and a file has a pile of unused usings. Rename and tidy these so the intent is clear, and keep the behaviour exactly as it is now.

In the sync loop, FindProjectByPath returns a project that sits in a variable called obj. Each entry of its VBComponents is obj2, and the boolean that records whether any file was written is flag, which later becomes result. None of these names says what the value is, so a reader has to trace each use to work it out. I'll rename them to project, component and written. The per-component try/catch stays as it is: a failure on one component is swallowed and the loop moves on. Skipping components with an empty file path also stays, as does writing UTF-8 without a byte-order mark. It is a pure rename, so control flow and results don't change.

The same cleanup reaches the sibling partial files. In the archive routine, wasInternal becomes wasArchiving because it saves the earlier archiveInProgress value. fullName becomes a string filePath, and the directoryName temporary is folded into the CreateDirectory call. This depends on GetComponentFilePath really returning a string, which I still need to check. The JSON page object becomes entry. A fully qualified Enumerable.ToList call becomes the plain extension call. The unused usings go, though I should confirm nothing else relied on them. Existing tests should pass unchanged, and a test should confirm that written files and the returned bool match before and after.